The navigation bar under the ribbon cannot be hosted as a docked pane like the explorer and the venue. The shell's docking can't tell where to put it, how to order it, or whether it replaces other views. It should dock as an auxiliary pane at the left, as the explorer does.

NavigationBarControlViewModel is currently a PropertyChangedBase that implements INavigationElement. That element only carries RulesEventActive and the RoomCombine selection, so it has no screen lifecycle and exposes nothing the dock manager can read. INavigationElement is becoming an IWindowViewModel, as IExplorer, IPropertiesGrid and IVenueViewModel are. So the class has to become a Screen and supply the window members: Remote, DefaultDisplaySettings, DockOrder, ReplacesViewsOfSameOrder and AssociatedElementKey. The Foundation namespace probably has to be imported for the docking types.

I give it the same values the explorer uses: the default DockManagerSettings, the Auxiliary order, no replacement of views of the same order, and no associated element key. Remote stays unset because the bar has no remote of its own. I don't give it the venue's document settings, because the bar is a side pane, not a document. A test should check that DockOrder is Auxiliary, that ReplacesViewsOfSameOrder is false and that AssociatedElementKey is null. It should also confirm that RulesEventActive still raises its change notification now that the base class is Screen. Any other implementers of INavigationElement still need a look.